The real-time monitoring screen writes measured values and times into its data grid from the acquisition background loop, not from the form's own thread. This can make the grid misbehave or throw. Updates must happen on the form's thread, and the "monitor" host scenario should detect any regression.

The acquisition loop in FrmRealTimeMonitoring runs off the UI thread. It reads the target checkbox cell of dgvDataList directly. Then, for each targeted row, it assigns the time and present-value cells directly too. WinForms controls are not thread-safe, so these cross-thread accesses are the bug. I'll marshal the two cell writes into one dgvDataList.Invoke with a MethodInvoker, so a row updates in a single hop. I'll do the same for the E_COL_LIST_TARGET read, because that read also runs on the worker. The captured locals (i, strDeviationValue, strMeasuredValue) are consumed synchronously by Invoke, so the closure capture is fine. I'm choosing Invoke over BeginInvoke so the loop stays in step with what the screen shows.

To pin this down, the "monitor" case in ProgramHost hooks CellValueChanged on dgvDataList before clicking Start. Each time it fires, it records whether InvokeRequired was true. After the grid fills and prints, it writes a marker line if any write happened off-thread. The terminal test then asserts the output does not contain that marker, alongside the existing row checks.